When an address fails the IP-address check in the CommManager, the code only marks it as not an IP address and carries on. The rejection should also register as an error, so later steps treat the bad address as a failure.

In the nested branch around the address check, the final else only sets isIpAddress to false. It leaves isErrorState untouched. So whatever reads isErrorState afterwards probably sees no error for an address that was just rejected, and processing goes on as if it were usable. The smallest fix is to set isErrorState to true in that same else branch, next to the existing assignment. I would not reconstruct the error from isIpAddress later, because isIpAddress being false may also be a legitimate, non-error outcome on other paths. I still need to check what the earlier branches set, and how callers react to isErrorState, so valid addresses keep passing. I also plan to drop the comment in the RtuParameterSetConfiguration constructor. The array initialisers stay as they are.

For tests, an invalid address should end in the error state, and a valid IP address should not. The end-to-end RTU test in the test project drives Scan and Transfer over a pty to a simulated slave at address 2. It exercises the RTU parameter defaults and should keep passing.